The Geschäftspartner-zu-Abnahmestelle view has wrong or failing Produkt and ProduktID values. The response now delivers Produkt as text and ProduktID as a number, both from the joined 015 entity, so the view should show those values directly instead of deriving them from an enum.

Right now the Mapster config for GeschaeftspartnerZuAbnahmestelleResponse to GeschaeftspartnerZuAbnahmestelleView treats src.Produkt as an enum. It casts it to int for ProduktID and calls ToString() for Produkt. The response has changed. Since it is joined with the 015 entity, it carries Produkt already as text and ProduktID as its own number. Casting a string to int won't compile, and deriving the ID from an enum ordinal would no longer match the entity's real key. I'll map both fields one to one from the source and rewrite the comment to say so.

I'm keeping the explicit Map calls rather than dropping them and trusting name matching. They document the intent, and they keep the mapping stable if the view's property types drift. Two things still need a look. Null or empty Produkt text from the join should pass through unchanged, and the view's ProduktID type should match the response's. A mapping test should pin down that both values are copied verbatim.